In the Markdown-to-Naver conversion step, the local variable that holds the HTML after the first H1 is stripped has the misleading name `extraMdToHtml`. It should say that it holds the body content, so the pipeline is easier to read and maintain, with no change in behavior.

Right now the flow converts Markdown to HTML in `mdToHtml` and pulls the title with `ExtractFirstH1`, falling back to "제목". It then calls `RemoveFirstH1` and stores the result in `extraMdToHtml`, which goes to `InlineStyler.InlineForNaver` together with the theme. The name suggests something extra or additional. What the variable actually holds is the document body without its leading heading, and that body is what step 3's comment ("본문") styles. Calling it `bodyHtml` matches the comment and makes clear it is the title-less content.

This is a pure rename inside one method. The declaration and its single use, the `InlineForNaver` call, both change, and nothing else in this stretch reads the variable. `SplitByImgTags` receives `styledHtml`, which does not change. Because behavior stays the same, no new test is needed. Existing tests of the title extraction and body styling should pass as they are.